When the sample is run more than once, the Customers–Orders relation from an earlier run stays in the store and the relation this run defines is never saved. Each run should start from a clean state: the sample data and the relation should both be recreated, so the example always uses the relation its own code defines.

Today the example saves the relation only when `RelationCollection.Get().Get("Customers", "Orders")` finds none. `CreateSampleData` drops and recreates the Orders and Customers tables, but it leaves the stored relation alone. On a second run the lookup finds the old relation and skips `relation.Save()`. If that stored relation has other column settings, the example quietly reports through it and not through the one it builds. The guard only matches on the two table names, so it cannot tell a stale relation from a current one. I could try to update the existing relation in place, but that means fetching and copying properties. Clearing it with the sample data is simpler and matches how the tables are handled already.

So I delete the Relation rows for 'Customers' to 'Orders' at the start of `CreateSampleData`, before the tables are dropped, and call `relation.Save()` every time. I also note in the doc comment that the relation goes too. One edge case still needs a look: the DELETE assumes the Relation table exists, even on a first run against a fresh database. A test should run the setup twice and check that exactly one Customers–Orders relation remains, with CustomerID on both sides.